Several billing and scheduled-task paths write wrong data or fail outright. A paid automatic renewal can still lead to the service being deleted when the product module's follow-up update fails. Renewing overwrites the user's balance, so a deposit that arrives during the module call is lost. Clearing settlement on deletion subtracts the wrong referral figure. Notices, activation-error logs and ticket templates containing an apostrophe, such as "We're sorry", break their SQL statements. Date-based cleanups depend on how the server formats dates. All of these should work and keep account data correct.

The checkStatus task builds most statements by string concatenation. Two of the cleanup comparisons embed a DateTime directly: the old-notice query on ticket_list.ttime and the unpaid pay_list deletion on ptime. They rely on the server culture's DateTime.ToString output being something SQL Server can parse. That differs from the integer comparisons next to them, which go through Common.convertTime2Int. I'll pass those two dates as SqlParameters, since the msSQL helpers already take parameters. Converting them to int would be wrong because those columns are compared as dates here. The rest of the batch stays as it is and only gains the @ptime parameter.

Text from admin templates and module responses is also spliced into quoted literals. These are the department ticket body in the service-status path, the renewal-failed and deletion notice subjects and bodies, and the activation error message from the module. The admin form stores HTML-encoded text, and decoded templates or module errors can carry a single quote that ends the literal early. For the ticket inserts inside long multi-statement batches I'll double the quotes in place, so the batch structure doesn't change. The activation error log is a short statement, so it can take @ldes as a parameter. Its 255-character truncation still happens first.

The renewal code computes user_balance in C# and writes it back with balance=value. If money lands on the account while the module is pricing the renewal, that deposit is overwritten. Writing balance=balance-service_price makes the deduction relative to the current row, the same way total is already updated. Where user_balance is still used locally for the affordability check, it can stay as is.

In the auto-renewal branch of checkStatus, the code calls Action("renew") and treats anything other than "0" as failure. It then goes on to delete the service. The module's update_service step is only an optional follow-up after the renewal has been charged and the due date extended. Its failure should not undo a paid renewal. I'll also accept the renewal when service_list.etime no longer equals convertTime2Int(sDueDate), meaning the due date has actually moved. Checking the database instead of parsing the result string is more robust to whatever message the module returns. One edge case: if renew fails before extending etime, the values stay equal and deletion proceeds as before.

In the clearing settlement, revenue_r is computed as amount minus _reseller_revenue minus referralCount. referralCount is a different quantity, not this bill's referral commission. It should be _referral_revenue, which the next lines scale by diftime together with the others. With several current bills, each one must keep its used portion less its own commission.

Tests should pin these down. For auto-renewal, a fake module prices the renewal at 10, triggers a 50 deposit during the call, and fails the update. Starting from 100, the balance must end at 140 and the service must remain active (status 0). For the notice, a renewal-failed template containing an encoded apostrophe should produce its ticket. For deletion, two 30-day bills of 10 with 11 days used, the first carrying a commission of 2, should give a clearing settlement of about 6.6. That figure comes from the used portions less commissions, roughly 8 and 10 scaled by 11/30.